On launch, the rating system checks whether its day-based or launch-count conditions are met and logs "Launch Conditions passed", but no rating dialogue ever appears. When a condition passes, players should be shown the rating prompt, tagged with the condition that triggered it. A player who has turned rating off should not see it.

At present the launch path bumps LaunchedCount in PlayerPrefs and calls TestLaunchConditions. That call resets the matching clock or count when a condition passes. The code then only logs and saves LastLaunchTime. So the conditions get consumed and nothing is shown, and the prompt can never surface from a launch. I need the returned RatingDialogueType rather than just its comparison to None. I'll store it in a local so I call TestLaunchConditions once; calling it again would hit its reset side effect a second time.

When it isn't None, and the RatingSystemDisabled pref isn't 1, I call ShowRatingUnconditionaly and then set the Type on the RatingDialogueHandler of RatingDialogueInstance. That ordering assumes the show call creates or assigns RatingDialogueInstance, which still needs a look. If the system is disabled, the condition has still been reset, and that seems acceptable. A test should launch enough times to pass the count condition. It should check that a dialogue appears with type LaunchCountBased, and that none appears when RatingSystemDisabled is 1.